When stacked texts on a DXF vertex use the UP direction, every text lands on the same spot and they overprint one another, so the labels become unreadable. UP should stack them upward with the normal spacing, the way DOWN stacks them downward.

DrawStakedTexts places several texts at one vertex and offsets each by 1.1 times the zoomed text height, scaled by a direction multiplier. AUTO reverses the order and uses -1, while DOWN and unknown values use +1. UP sets the multiplier to 0, so the offset is always zero and all UP texts are drawn on top of each other. The doc comment even states this, which shows it was written in but is clearly not useful. The fix is to set the multiplier for UP to -1 so the texts move upward one step at a time. I keep the original order, since reversing the order is what sets AUTO apart.

The summary comment must also change so it says UP steps by -1. It is probably worth checking the other files in this change for any caller that depended on UP collapsing the texts into one spot. A test should cover several UP texts and check that each position differs from the one before by minus one step, and that the order matches the input. It should also check that AUTO and DOWN still place texts as they do now.